The Advanced Heat Exchanger datasheet from the process datasheets extension mislabels its side results. The "Hot Side" section always shows the shell-side pressure drop and film coefficient, and the "Cold Side" section always shows the tube-side values. This is wrong whenever the exchanger is set up with the cold fluid on the shell. In that case the hot stream flows in the tubes, yet the report gives it the shell's numbers. The datasheet should report, for each of the hot and cold sides, the pressure drop and film coefficient of the side that stream actually flows on. The shell-side fluid setting printed in the same report should agree with these numbers.

Today the AdvancedHeatExchangerReport writes the Hot Side table using ahx.ShellSidePressureDrop and ahx.ShellSideCoefficient, and the Cold Side table using the tube-side counterparts. A comment in the code even admits this holds whatever Shell_Fluid and Tube_Fluid say. With the default arrangement, hot on the shell, that happens to be right. Once a user selects "Shell-Side Fluid" = Cold, the two sides' hydraulic and film values are swapped in the report. The outlet temperatures are already keyed by hot/cold, so only the pressure drop and film coefficient rows are affected.

The fix belongs in the report, not the exchanger. The unit operation exposes per-geometry-side results (shell/tube), and the datasheet presents per-fluid sides (hot/cold). The mapping is geo.Shell_Fluid: 0 means hot on the shell. I'll compute a single flag, shellHot, from that and use it to pick shell or tube values for the Hot rows, with the opposite pick for the Cold rows. I considered adding hot/cold properties on the exchanger instead. That would touch the unit operation for a purely presentational concern, and the report already reads geo, so a local ternary is enough. I'll replace the stale comment with one stating the rule. Any Shell_Fluid value other than 0 is treated as cold on the shell. Probably only 0 and 1 occur, but that's worth a glance at the setting's definition.

Other report sections may have the same blind spot. The warnings and any per-side velocity or fouling rows probably deserve a look, but I'll keep this change to the four rows known to be wrong.

For the test, I'll drive the host through Program.Run with both plugins loaded. The setup is water-on-water in Rating mode with Shell-Side Fluid set to Cold, calculated, and then the report invoked with @units. The truth source is the flowsheet itself: 400000 Pa minus HotOut's pressure is the drop the hot stream actually took, which is the tube-side drop. The test asserts that it is positive, so the check isn't vacuous. It then checks that the Hot Side section contains a Pressure Drop row matching that value formatted "N4" invariant with " Pa". That pins both the side mapping and that the reported number is the real tube-side drop.